When a dependency file or a contrast file fails to load, the viewer shows its read-error message but keeps the file open. Until the program exits, the user cannot edit, rename, delete or reload that file. Saving has the same weakness: if writing the output or its ".changelog" companion fails partway through, both files can stay open and locked. Every file the viewer opens for reading or writing should be released whether the operation succeeds or fails. A bad file or a failed save should never leave the user's files locked.

Today the main open handler creates the reader inside the try block. It calls reader.EndReading() only after the whole read loop completes. If StartReading or NextSentence throws, control goes to the catch and then the finally, and nothing closes the underlying reader. The finally already runs on both paths: it resets _index, sets the error text and calls UpdateView. The contrast loader follows the same pattern, with the reader declared inside the try. The save routine creates two StreamWriters, sw and log, with no protection, so an exception from ToConllString or ToActionString leaves both open.

The simplest fix for the readers is to build the reader before the try so the finally can see it, and to call EndReading there. That runs the cleanup once, on every path. The catch is the wrong place for it, because the success path would then need its own call. The choice of StanfordReader or ConllReader from FilterIndex only constructs an object, so moving it out of the try should probably not add any new exception path. I still want to confirm the constructors do no I/O. For the writers, wrapping both in using blocks guarantees disposal. The existing per-sentence flushes and the final Flush/Close calls can stay inside; closing a StreamWriter and then disposing it is harmless.

The edge case that needs care is StartReading throwing before the reader's Reader field is ever assigned, for example when the file cannot be opened. EndReading would then call Close on null and throw from inside the finally, which would hide the original error. EndReading therefore needs a null guard on Reader. Because it already sets Reader to null afterwards, a second call becomes a no-op too. That matters if the contrast loader's loop body already calls EndReading somewhere, which I should check.

A test should load a malformed CoNLL or Stanford file, see the read-error text, and then confirm the file can be deleted or rewritten at once. The same should hold for the contrast load. Loading a missing or unopenable path must produce the error message, not an exception from EndReading. For saving, a failure injected partway through should leave both the output file and its changelog unlocked afterwards.